In EndRaceManager, the local variable that holds the ghost-encoding time is spelled "Miliseconds" instead of "Milliseconds". The misspelling makes the code harder to read and search. It should be spelled correctly, and the timing value sent to analytics must stay exactly the same.

After EncodeShadowCar runs, the code takes the elapsed realtimeSinceStartup time in seconds, multiplies it by 1000 and converts it with System.Convert.ToInt64. It stores the result in shadowCarEncodingTimeInMiliseconds and passes that to analytics.LogEndRaceTiming along with track.scene and the "GhostEncoding" label. The only problem is the missing "l" in the name. The neighbouring comment already says "milliseconds" correctly, so the fix is just the identifier.

The variable is local and used once, so renaming the declaration and its single use covers everything. No other file needs to change, and the analytics call gets the same value, scene and label as before. It is probably worth searching the project for the same misspelling elsewhere, but that would be separate work. No new test is needed beyond confirming the project still compiles and the logged value is unchanged.